The instruction compiler helpers force callers to spell out arguments that are almost always the same, such as the ignoreEnEno flag of GenerateConvert. Call sites across the instruction generators should be able to leave such routine arguments out, so the code is shorter and easier to read.

Right now GenerateConvert needs every argument except cond, which already defaults to false. That means each caller has to state ignoreEnEno even when it only wants the normal EN/ENO handling. The doc comment says that when ignoreEnEno is true, Eno is always cleared while Cond still follows cond. So false is the everyday case. I will give ignoreEnEno a default of false. Existing calls that pass a value positionally keep their meaning, because the parameter order does not change.

The same treatment fits elsewhere. GenerateMoveDTL's enoFlag, GenerateMinMaxMacro's doNotCopySrc1 and the syntax-check helpers get defaults. CheckParameters takes params. MapOperandTypeToLocation becomes an extension method. I probably also need to fix the ambiguities that follow: qualify Convert.ToInt16 as System.Convert where a member named Convert could shadow it, and check which InstructionCompilerReference constructors the 0u literals resolve to. A build of all the call sites, plus a test that GenerateConvert called without ignoreEnEno leaves Eno handling as it was, should settle it.